The ModCom connection sheet does not keep what the user types. Its three controls are data-bound to properties named User, Database and Host. The object behind the binding source exposes Login, Password and ConnectionString. As a result, the login field, the password field (txtKatalog, which masks input) and the connection-string editor (txtHost) do not load or save the connection's real values. Each field should read from and write to the matching property, so a saved connection keeps its login, password and connection string.

At the moment, txtLogin binds "Text" to "User", txtKatalog binds to "Database", and txtHost binds to "Host", all through bs. The connection object behind bs probably uses Login, Password and ConnectionString instead, which would explain why the sheet shows nothing and saves nothing. The names of the controls are misleading in two places. txtKatalog has PasswordChar set to '*', so it is really the password box. txtHost is a multi-line Consolas editor with a "--" comment prefix, so it holds a full connection string, not a host name.

I am changing only the data member names in each Binding and leaving the control names alone. Renaming the controls would affect the rest of the designer file and any code-behind that refers to them, and that work doesn't fix the bug. I am also not adding User, Database or Host properties to the model. That would spread one connection's settings across duplicate properties. I still need to check that the type assigned to bs exposes Login, Password and ConnectionString as public, or at least bindable, properties. WinForms binding to a missing member fails at runtime, not at compile time. The InternalsVisibleTo attribute added to DBHandler for the AutoGRAPH_021_SelriMex assembly probably relates to the type being internal.

A test should open the sheet with a connection that has known Login, Password and ConnectionString values and check that each control shows its value. It should then edit each control and check that the value is written back to the right property.